When no stored report entity is found, loading a report definition crashes with a null reference instead of falling back to the default template. The method already selects a fallback template for this case. It should parse that template and return a usable definition, so callers without a saved report still get one.

The method chooses a template: when a reportEntity exists it uses reportEntity.Template, and otherwise it keeps a fallback. It then builds an RDLParser with reportEntity.Id and afterwards copies Id and Description onto the parsed ReportDefn. So the fallback path can never succeed, because reading reportEntity.Id throws as soon as the entity is null. The existing comment even says as much. I'll pass reportEntity?.Id ?? default to the parser. Probably that gives a default Id for the fallback parse, though whether RDLParser treats a default Id sensibly still needs a look.

The ReportDefinitionId and Description assignments go inside a null check. A fallback definition then keeps whatever the parser produced for those properties rather than being overwritten with placeholders. The comment changes to describe the new behaviour. A test should pass a null entity and assert that a definition parsed from the fallback template comes back without an exception. A second test should confirm that a non-null entity still gets its Id and Description copied.